Several views build request URLs with `string.Format`, passing a local "token" or "key" value that never reaches the URL. In the anamat call, `authHeader` looks like it authenticates the request but does nothing. Readers are misled about what gets sent, so these dead values should go.

Right now the anamat request builds its URL by plain concatenation of `App.Frcd02xx`, `Pre.Amount` and `Pre.Rate`. It then wraps the result in `string.Format` with `authHeader` as the argument. The format string has no placeholder, so `authHeader` is silently ignored and the local exists only to be dropped. The other views repeat the pattern with `ipadd`, `costcenter`, `APIKEY` and similar values.

Adding a real header is a different change with a server contract I can't assume. I'd rather delete the unused local and call `WebRequest.Create` on the concatenated string directly. That also removes a hazard: passing built-up text as a format string means a stray brace in the data would make `string.Format` throw. Numeric `ToString` output probably never contains one, but device IDs or user text elsewhere might. A test should check that the resulting request URI is unchanged for ordinary inputs.